The app never tells users about new releases: its update check always reports nothing, so the update bar never opens and the download button does nothing. It should ask the control plane for the latest release of this machine's package. When that release is newer, it should offer it, forced when the running version is below the minimum. The download button should open that release's download page.

Today UpdateChecker.CheckAsync only logs that there is no update source. Info stays null, and StartDownload just logs. The control plane can now answer an update query per platform. So first the API client needs a call for it: an unauthenticated GET on "update" with the platform key escaped into the query string. It returns a small model with version, min_version and url. I put the model next to the other response types and keep every field nullable, because the server may leave any of them out. A 404 means the platform has no release, and that surfaces as an APIException the checker can catch.

In the checker I skip the check under offline smoke. The platform key comes from UpdateArch. Info is set only when the offered version parses and is greater than the running one. The update counts as forced when running is below a parseable min_version. The release url is kept for StartDownload. On a 404, Info and the url are cleared. Any other failure leaves Info as it was. A test should check both directions: a newer release is offered and marked forced, and a release equal to the running version offers nothing.